In the mock-exam (模擬試験) options dialog, changes to the list of exam texts are sometimes not saved when the user presses OK. This seems to happen after a text file has been handled in the dialog's editor. Pressing OK should save any changed options whenever the editor is not showing a new file. Otherwise the user's choices are lost the next time the program starts.

When OK_Button reads "OK" and ButtonSaveOptions is enabled, the dialog calls PvSaveOptions only if strFilePath = Nothing. That test is meant to skip the save while a new file waits in the editor, because the "保存・登録" branch below registers that file first and closing then saves it. The trouble is that strFilePath probably stays set once any file has passed through the editor, even after the editor is put away. From then on, changed options are silently dropped. The real question is whether the editor is showing. RichTextBoxEditText is parked at Left = -20000 when it is hidden, so I will test that instead of the path variable.

The same condition appears in two branches, the OK handler and the one below it. Both must change, or the two ways of leaving the dialog will behave differently. I will also reword the comment to say that the new file must be showing in the editor. A test should edit or register a file, close the editor, change the checked texts, press OK, restart, and check that the list in the ini file holds the new choices. Another test should still cover a new file being registered and saved on OK.